The generated wrapper for LossSceneManagerInstaller is harder to read than it needs to be. Every field getter reads its raw pointer slot through a redundant double cast. The method bodies name the exception out-parameter with the generic "num". For parameterless calls, they declare a throwaway null argument-array local only to pass it on. I want these bodies tidied so that readers and reviewers can follow the interop pattern at a glance. The generated behaviour must not change: same native calls, same null handling, same exception rethrow.

Each field getter, for example uiObject, playerPrefab, fadeView and the others, works the same way. It computes an IntPtr from the object's native pointer plus the field offset and then reads the slot as nint. Today that read goes through `*(nint*)(void*)intPtr`. The explicit conversion from IntPtr to nint* already exists, so the intermediate void* cast adds nothing. Dropping it gives the same dereference at the same address with the same result.

In the invoking methods, InstallBindings, InjectLossSceneSkip, InjectLossStageInitializer and the constructor, the local that receives the exception pointer from il2cpp_runtime_invoke is named `num`. That name says nothing about its role. It is later handed to Il2CppException.RaiseExceptionIfNecessary, so naming it `exc` matches what it holds. The getters keep `num` for the slot value, and there it is just a value, so I leave those alone to keep the change narrow.

InstallBindings and the constructor take no arguments, and both currently declare `void** ptr = null` and pass ptr as the argument array. I can pass the null literal straight in, because it converts to void** at the call site. One could keep a named local for symmetry with the methods that stackalloc a one-slot array. For the parameterless case, though, the local only suggests there might be arguments when there are none. The existing comment in InstallBindings already explains that a null argument array fits a method without parameters, so it still reads correctly. InjectLossSceneSkip and InjectLossStageInitializer really do need their stackalloc'd array holding the DiContainer pointer, so they keep `ptr`.

Semantics I must not disturb: the zero-slot check still returns null rather than wrapping a zero pointer. InstallBindings still resolves the virtual method on the live object through il2cpp_object_get_virtual_method. The private inject methods still invoke their method pointers directly. A null diContainer is still passed as a zero pointer through Il2CppObjectBaseToPtr. The leading Il2CppObjectBaseToPtrNotNull(this) call, made for its throw-on-missing-native-object check alone, stays in place. The `out exc` declaration keeps its `default(nint)` initializer, which is harmless with an out argument.

Nothing outside this class should need to change, since no public signature moves and the rename is local. It is probably worth checking whether other generated wrappers in the project share the same redundant cast and naming. I am not touching them here, but consistency would be nice later.

A test should pin down that getters still return null when the native slot is zero and return a wrapper for the stored pointer otherwise. It should also check that InstallBindings and the constructor still rethrow a native exception as a managed one, and that InjectLossSceneSkip passes the container pointer, or zero for null, in the first argument slot.